The file-parsing code in this namespace is padded with needless ceremony. Exceptions are built into a temporary variable and only then thrown. Byte buffers are read into locals that are used once. A one-bit mask is kept in its own variable. The ground-symbol handling carries a flag that is always false and wraps its only real work in a check on it. All of this makes the reader harder to follow and review. I want it tidied so the code says directly what it does, with parsing results, exception messages and node handling exactly as they are now.

The reader code repeats one pattern many times. When it hits a fault, it creates an Exception in a local named e and then throws e on the next line. This happens for a failed ar unpack, a wrong wallpaper size, non-unique object and dyndataobject IDs, a missing icon, and mismatched icon sizes. The local adds nothing: it is never logged, changed or reused. Throwing the new exception directly says the same thing in one statement, and the message strings stay exactly as they are. Any caller or test that matches on message text keeps working.

The string reads follow a similar pattern. The header version and the two alarm LED texts are each read into a byte array and then passed to the ASCII encoding's GetString. Each array is used once, so I can pass the result of Reader.ReadBytes straight into GetString. Order matters here because the BinaryReader is consumed in sequence. The green text must still be read before the red one, and the version before m_byConfVers and m_byObjAmount. Keeping them as separate statements in the same order preserves that. Nothing else in these methods refers to array or array2, so dropping the locals has no side effects.

In the wallpaper unpacking loop, the local byte named one exists only to mask the shifted slice. Using the literal 0x01 in the compound assignment is clearer, and it compiles cleanly against a byte because the constant fits. The result is the same: after the shift by 7 - k and the mask, each entry of aWallpaper is 0 or 1, as the comment says. I am leaving the shift logic and the indexing into m_aWallpaper and aWallpaper alone.

The ground-handling block is the most misleading part. bExists is set to false and then tested with if(!bExists), so the branch always runs. The comment above it already states the actual behaviour: every ground creates a fresh Node with the name and placement coordinates and adds the ground to m_aGroundSymbols. I could instead turn the flag into a real lookup over m_aNodes. That would change how repeated names are handled, though, and this work is strictly about readability. So I am removing the flag and the dead conditional and keeping the body unconditional. Nodes still get m_sNodeName, m_iX and m_iY set and are appended to m_aNodes exactly as before. The surrounding comment still describes the code accurately.

I considered going further, for example introducing a dedicated exception type or a helper for reading fixed-size ASCII fields. Both would change types that callers might catch, or add new surface area. Neither is needed to make the code read plainly, so I am keeping to in-place simplifications. No other file needs to change, because every edit stays inside method bodies and leaves signatures and fields as they are.

For verification, tests should show that behaviour is identical. Parsing a known-good file should give the same header version string, alarm green and red texts, and unpacked wallpaper bitmap, with every wallpaper entry 0 or 1. Files with a wrong wallpaper size, duplicate object IDs, a missing icon, or mismatched open and close icon sizes should still raise exceptions with the same messages. Two grounds with the same name should still produce two node entries and two ground symbols.